In the business layer, the parameter names do not match the values they carry. CountryBAL's GetCountryById and DeleteCountry take an id named "country", and StateBAL.GetState names its argument "stateId" even though it filters by country. Names should say what each value is, so callers pass the right one.

CountryBAL.GetCountryById and DeleteCountry each take an int called "country" and pass it straight through to the matching CountryDAL method. The value is an identifier, not a country object, so "country" reads as if a model were expected. StateBAL.GetState is more misleading. It takes "stateId" and hands it to StateDAL.GetState, which, judging by the list return type, probably returns the states belonging to one country. A caller reading the signature could pass a state id and get the wrong list. I am renaming the parameters to countryId in all three places. The types, the bodies apart from the renamed argument, and the try/catch blocks that rethrow stay as they are, so behaviour does not change.

This is a rename only, so I am not adding overloads or changing any return types. The DeleteCountry comment still notes that it returns nothing, and I leave that alone. C# callers that pass named arguments such as country: or stateId: would stop compiling, so I need to check the callers and the DAL signatures for those. A test only needs to confirm that GetState(countryId) still returns that country's states.